The A* neighbour loop in WELVEREX_Pathfinding uses a local variable misspelled as `newPathLenght`. Rename it so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is. This is part of a wider cleanup of misspelled and meaningless local names.

In the neighbour loop, after skipping nodes already in closedList, the code adds currentNode.gCost to GetDistance(currentNode, nodeObject). It stores that sum in a local called newPathLenght. If the value beats nodeObject.gCost, or the node is not yet in openList, it writes the value into gCost, computes hCost against goalNode, and sets parentNode. The only problem is the typo. Someone searching for "length" or skimming the relaxation step trips over it. The same cleanup is fixing similar names in other scripts, such as boxColllider, the transposition counters, and v4 in the colour converter.

The fix is to rename the local to newPathLength in all three places: the declaration, the comparison, and the assignment. It is a method-local, so nothing outside the loop refers to it. The comparison operator and the openList.Contains check stay untouched, which keeps the logic identical. No new test is needed beyond the project still compiling. If existing pathfinding tests exist, they should return the same paths as before.